Disposing the delayed thread pool can crash. The worker thread may still be waiting on the wait event, and a caller may still be queuing delayed work when it happens. Queuing after disposal, or disposing while the worker runs, should not throw. The worker should shut down cleanly.

Right now Dispose clears mRunning, takes mEventDelayed, nulls the field, then calls Set and Dispose on it. None of this is under a lock. The method that queues delayed work locks on this, adds the entry and calls mEventDelayed.Set() unconditionally. So once Dispose has run, queuing work dereferences null. Dispose can also interleave with that method, because they don't share a lock. Worse, the event is disposed on the caller's thread while the worker loop may still be blocked on it or about to wait again. That likely surfaces as an ObjectDisposedException on the worker.

My fix is to take the same lock in Dispose, and to only Set the event there, not dispose it. The queuing method null-checks mEventDelayed before calling Set. The worker thread disposes mEvent (when non-null) after its loop ends, just before decrementing TotalRunningThreadPools. That way only the worker, which is the event's last user, releases it. mEvent and mEventDelayed are separate names, and I still need to check that mEventDelayed gets released somewhere. The sibling non-delayed pool has the same race and needs the identical treatment. A test should dispose the pool while the worker is idle, then queue delayed work. Neither call should throw, and the worker should exit and decrement the counter.